In the multi-room dungeon, using a locked door whose server response brings the door back with no action breaks the flow: the move request goes out, but the rooms are not redrawn. A first room that is not a dungeon room also needs to open the dungeon screen correctly once the player moves on. Moving between rooms should always redraw.

When the controller walks the doors looking for a locked-door animation, it calls Action.StartsWith("{") whenever checkAnimation is set. A server reply can carry a locked door whose Action is null, and then that call throws. Handling of the response stops there, so the move never finishes redrawing. I'll guard the check with string.IsNullOrEmpty(Action). A door with no action then has no animation to parse, and processing carries on as normal. That is simpler than catching the exception around the deserialization.

Second, after the switch on LastServerResponse.Data.RoomsType, I'll store that value in LastActiveRoomType. The next response can then compare against the room type actually shown. A first room of another kind (for example "Sala") shows only its doors, and the dungeon screen opens after the first door. The dungeon controller probably needs its LastServerResponse holder initialised for that path, and that still needs a look.

The test should pin down several things:
- The first room shows its exit door.
- Entering opens the screen with its items.
- A locked-door move with a null Action still sends the DoorId.
- The move shows the alert and redraws the renamed doors twice in a row.